The Folder class exposes a public whole-object fold entry point under an opaque hash-like name, `__n6a8a7cdb876f765266b2f9f5`. This makes every call site in indexing, reporting and find-usages hard to read and search. The entry point should have a descriptive name so callers read clearly.

In Folder there is FoldObject, which simply forwards to fold. Next to it is a second public method with the same signature and body, but with an unreadable name. Callers in the index code, Prism reporting, ObjectSymbolIndexer and FindUsages all call the unreadable one. I want to rename it to FoldAlObject, which matches its AlObject parameter and sits alongside FoldObject.

I could instead point callers at FoldObject and delete the duplicate. But that changes which public member they depend on, and it may break other consumers I haven't checked. A plain rename keeps the generic parameters, argument order and behaviour exactly as they are. Every caller has to change in the same step, including generated F#-backed sources with #line directives. The same sweep covers sibling helpers in Syntax.Extensions and BuiltInFunction. Since behaviour doesn't change, the build passing is the main check. An existing fold test that goes through the new name would confirm the results are unchanged.